The open-files status text converter and several other places refer to status, request-result and history-event enum members by names that no longer match the enum definitions, and the same state is even spelled differently from one file to the next. The client probably does not build, and the open-files list cannot show its status text. Every reference needs to use the current enum names so the status column shows the right localized message for each state again.

The converter casts the incoming value to OpenFileStatus.Status and switches on it to pick a resource string. Its cases use older member names: BeingEdited, BeingViewed, Uploading, Bereaved, ViewerExited, Missing, BereavedMissingFile, UploadError and UploadError1. The same mismatch shows up elsewhere. One window checks for UploadingChanges, not Uploading. Other code uses RequestStatus.success, ReturnSuccessfully and NoAccess, plus stale FileItem and history event names. So the references have drifted apart from the enum definitions, and from each other.

The fix is to rename each reference to the current member, not to add aliases to the enums. Aliases would keep several spellings alive and invite the same drift again. In this converter, EditingClosed is already correct and stays. The others map by meaning: OpenForEditing and OpenForViewing; EditingUploadToServer, which the cleanup check in the other window also uses; BereavedWhilstEditing and BereavedWhilstViewing for the two "ShutdownDetected" strings; and OpenForViewingAssetMissing and OpenForEditingMissingAsset sharing "FileDoesNotExist". The two upload-error cases become CloseError and OpenForEditingNoParentProcess, which still share "ManualActionRequired". I need to confirm these pairings against the enum's own comments, because both names in that last pair changed.

The switch has no default case, so any state not listed falls through and returns whatever returnValue was set to beforehand. I should check that every enum member is covered. A test should convert each Status value and assert its resource key, and in particular pin down that the upload, bereaved and missing-asset states land on the intended strings. The remaining callers of RequestStatus, FileStatus and the history event types also need the same renaming before the solution builds.